When the POS terminal drops the connection or stops answering, the application can crash instead of reporting the problem. In the type-1 exchange the request is sent before error handling begins, so a failed send escapes unhandled. The type-2 exchange has no handling for socket failures at all, on either of its two send-and-receive rounds. A network hiccup at the counter should produce a readable message and a cleanly closed connection, just as a failed receive in type 1 already does. The cashier can then retry instead of restarting the program.

In the type-1 path the code builds the request and calls socket.Send before the try block. The try then covers only the single Receive and the decoding, and a SocketException from Receive is apparently already caught. A Send that fails therefore escapes that handler. The type-2 path has no guard anywhere. It sends the type-2 request, builds the type-1 request ahead of time, receives and parses the first reply, and stops early on an invalid reply or ResponseCode 99. Otherwise it sends the type-1 request, receives again, and passes data.ResponseText to OnResponse. Any SocketException at any of those four socket calls propagates out of the method, probably to a UI handler or an unhandled-exception crash.

For type 1 the simplest fix is to move socket.Send inside the existing try, so both operations share its handler. For type 2 I wrap the whole exchange, from the first Send to OnResponse, in one try. Its catch on SocketException shows ex.Message, closes the socket and returns, which mirrors how type 1 is meant to behave. I could wrap each call separately, but they all recover the same way, and one block keeps the early-return logic for code 99 intact and readable. I catch only SocketException, not Exception, so parsing problems still surface the way they do now. NewDeserialize already reports an unparseable reply through data.Valid.

Some edge cases. The early return for an invalid reply or code 99 stays inside the try and keeps its Disconnect-then-Close guarded by socket.Connected. In the catch I call Close without Disconnect, because after a failure the socket may no longer count as connected and Disconnect could throw again. Returning from the catch skips the trailing socket.Connected cleanup after the if/else, which is fine since the socket is already closed. A receive timeout raises SocketException, so it is covered too. The decoder d and the buffers move into the try scope, and nothing outside uses them.

A test should cover several cases against a fake endpoint. If the endpoint refuses or resets the connection before the first Send, both paths should show the message and close without throwing. If it accepts the type-2 request but never answers, the receive timeout should be caught. If it answers the first reply correctly and then drops before the second, type 2 should still end in the catch and OnResponse should not be called. Normal exchanges and the code-99 early exit should behave exactly as before.